The product screen (FrmCPZL) lets a user add material-consumption rows: the material button on a row opens the material picker, and the chosen material should land in the row and be stored with its consumption figures when the product is saved. This path has no automated test, so a break in the picker hand-off or in how used materials are saved would go unnoticed. I want an end-to-end test that picks a material for a new product, fills in color and cost, saves, and confirms the consumption row is stored in the database with the right cost.

The existing tests in this class drive real forms through an ErpSession. They seed dictionary data, open screens, set grid values on the UI thread with erp.Ui, and click buttons with the Click helper. None of them covers the consumption grid, gridView2 on the product screen, or its material button. That button's handler, colgmc_t_name1_ButtonEdit_ButtonClick, opens FrmSelectActiveMaterial as a modal dialog. If the test invokes it directly on the UI thread, the test blocks until the dialog closes and never gets a chance to drive it.

To avoid that, I'll add a small Post helper that calls screen.BeginInvoke. The handler then runs asynchronously on the UI thread, and the test thread can go on to erp.WaitForForm("FrmSelectActiveMaterial"). The handler is private, so I'll reach it by reflection with NonPublic | Instance binding and pass null sender and args. That probably works because the handler doesn't read them, though I still need to confirm it. The other option is to click the button-edit's button through the editor. That would mean finding the in-place editor inside the grid, which is fragile, and calling the handler exercises the same logic.

For data, the picker needs an active material, so I'll insert a gh_material_type row and a gh_material_catalogue row, both with state 0. The catalogue row refers to type id 1, which assumes the type table starts empty after Dictionary(erp) and that its identity begins at 1. This is worth checking if the seeding changes. NewProduct(erp, "L300", "19.8") gives the screen. In the picker I focus row 0 of gridViewSelect and PerformClick com_btn_confirm, then wait until the picker is no longer visible.

The test should pin down two things. First, after confirming, the focused row's gmc_t_name is the material's name, 涤纶丝, which proves the picker's row flowed back. Second, after I set gpu_t_color and gpu_n_cost, call UpdateCurrentRow, and save, gh_prodc_used joined to gh_product_list on code L300 has exactly one row with cost 2.5. I'll compare the cost through Convert.ToDecimal to avoid failing on the provider's numeric type. Other files may need small adjustments so the screen and picker can be driven this way, and I should look at those alongside the test.